When a scene sends an event only to FSMs that are in certain listed states, every FSM gets the event no matter which state it is in, so the state filter does nothing. Only FSMs whose active state matches one of the listed names should receive the event.

Inside the loop over FSMs, each FSM gets a lambda that compares a name with fsm.ActiveStateName. check_state_name is mapped through it into a bool array, and the FSM is skipped only when that array is null or has no elements. Select always yields one flag per listed name, and an empty check_state_name is already ruled out earlier, so the array is never empty. The skip never happens and every FSM reaches SendEvent, which the existing comment admits. The intended test is whether any flag is true.

The smallest fix keeps the Select/ToArray structure and skips the FSM when the array holds no true value, and I rewrite the comment to match. I could collapse this to check_state_name.Contains(fsm.ActiveStateName) or Any, but keeping the shape of the code limits the change. The null check is harmless, so I leave it in. A test should use two FSMs, one in a listed state and one in an unlisted state, and check that only the first gets the event. It should also cover several listed names where only the last one matches.